The Android view controller and the element classes around it are full of explicit casts that add nothing. Examples are casts to RootElement on values that already are root elements, casts of the controller to PortableViewController, casts of the navigation object to Activity, and casts of null in BuildTable calls. They make the code noisy and hide which conversions actually matter. I want them gone wherever the declared types already line up, with no change in behaviour. That way the few casts that remain, such as the exact-type checks on Root, stand out and are easier to reason about.

Right now the controller assigns `Root = (RootElement)rebuildtable()` and `Root = (RootElement)Delete()` in several menu branches and in the finish path. When it wires up back-references, it writes `(PortableViewController)this` into `myViewController` on DuplicateOperationElement, StorageElement and RootElementAndroid. Other element classes do the same kind of thing. They cast `GetRootElement()` to RootElementAndroid before setting `createOnSelected`, cast `r` or a root to RootElement before calling `Clear()` or setting `multiline`, and cast `FlyoutNavigationMenu.navigation` to Activity before `InvalidateOptionsMenu()`. One of them casts `Settings.currentFarm` to FieldManagerPROBase before reading `CropYears`.

Every one of these looks like an identity or upcast, so the compiler needs none of them. My working assumption is that `rebuildtable` and `Delete` already return something assignable to `Root`, that this controller is a PortableViewController, and that `GetRootElement()` is already typed to expose `createOnSelected`. I still need to confirm each of those signatures before I drop a cast. If any of them is actually a downcast, removing it stops the build, which is at least a loud failure and not a silent one. The large generic cast on `obl[...]` in the soil-test Delete falls under the same rule. It only holds if the dictionary's value type already has `DeleteObservation`.

The null casts need the most care. `BuildTable((Manure)null)` and `BuildTable((OtherInput)null)` exist to pick an overload, and a comment in one element even says so. Removing them is only correct if each class has a single BuildTable that accepts a reference argument. If two overloads both accept null, the call becomes ambiguous. It could also quietly bind to another method, for example an overload whose parameter type is more derived. I'll check the overload sets in those classes and update that comment so it no longer describes a cast that isn't there.

I'm deliberately keeping the `Root.GetType() == typeof(...)` checks and the `((DuplicateOperationElement)Root)` style downcasts inside them, along with `((RootElementAndroid)Root).Delete()`. Those are real narrowings, and the exact-type semantics, where subclasses are skipped, must stay. Because this is behaviour-neutral, the best check is a clean build plus a quick run through the edit-multiple, cancel, delete and refresh menu flows. In those flows I'll confirm that Root is still replaced, the options menu is invalidated, and the back-references are still set.